The portal teleport code in SendsOnContact uses throwaway local names (temp, temp2, temp4). They say nothing about which frame a vector is in or what it stands for, so the mirroring logic is hard to follow or safely change. Please give these values descriptive names. The teleport must behave exactly as it does now.

On contact, the code takes the foam's normalized velocity and unrotates it into this portal's local frame. That result is called temp. Negating its local y gives the mirrored direction, temp2. The foam is placed at that rotated direction plus DestObj's position. The velocity is then rebuilt as the mirrored direction, normalized and scaled by the original speed, and rotated back out. That value is temp4. The comments already explain the intent, but the names fight them: temp is a local-frame direction and temp4 is a local-frame velocity. The jump from temp2 to temp4 also hints at a missing step that doesn't exist.

I'll rename temp, temp2 and temp4 to localDir, mirroredDir and localVelocity. The velocity expression rebuilds the same mirrored vector inline. I could reuse mirroredDir there, but I'll keep it as is so this stays a pure rename with no change in arithmetic. The names are local to this block, probably, but I still need to check that no later code in the method, such as the reverse branch, uses the old names. No test should see any difference. Position and velocity after teleport must match the current results for any portal angles.